The RFID record lookups fail in several cases. When the host is unreachable, lookups by cross-reference number cannot be answered from the local cache, because the cache table has no cross-reference column. Run numbers and cross-reference numbers that are numerically equal but written differently, for example with or without leading zeros, do not match. Manufacturing numbers longer than 11 characters are cut short before the lookup runs. All four lookups, including the multi-run one, should match by numeric value as well as by text, and should work against existing caches without manual cleanup.

Today the local cache table RFIDP1L1 is created from mSqlCreateTableRFIDP1L1 and filled through mSqlSelectTableRFIDP1L1. Both list 26 columns, and R1XRN is not among them. The cross-reference lookup filters on R1XRN through the @r1xrn parameter. That works on the host, but against the cache the column does not exist, so the cache fallback cannot serve that lookup. I add R1XRN as a nullable nchar(11) at the end of both statements so they still list the same columns in the same order. I also update the summary to say 27 columns and that R1XRN is read only in the cross-reference WHERE, not by any mapping block.

The cache code only creates tables that are missing and never alters one that exists, as the comment on mDBVersionHostCache_VAL says. Caches already on disk would keep the old 26-column table. So I raise that value from "1.3" to "1.4", which forces a rebuild. I could write ALTER TABLE logic instead, but the version mechanism already exists for this exact situation.

The matching problem comes from run numbers being compared only as 11-character text. I keep the text parameter and add a second one per lookup: @r1rn11r2, @r1mr11r2, @r1xrnr2, and @runnumberreal, @composite1 and @composite2 for the multi-run query, each compared through CONVERT([bigint], ...). I still need to check that every query text actually references these names, because a mismatch would either error or silently ignore the numeric path. I parse the value on the client with a small shared helper instead of converting the input inside SQL. That way a non-numeric run number never reaches a server-side conversion that could throw. Long.TryParse either gives a whole number or I pass DBNull, which matches no row, so the text comparison alone decides. Long.TryParse also accepts a leading sign and surrounding whitespace. That is probably harmless here, but I note it. Eleven digits fit comfortably in a Long.

I am unsure whether a SqlCeParameter built from DBNull with no explicit type behaves well. The provider may not be able to infer a type, so this needs a run against the compact engine with a non-numeric run number. The same question applies to the converted column side: stored values that are not numeric could make CONVERT throw on a row unless the query guards it, and I need to look at how the WHERE clauses are written. Any other IDbConnection still gets no parameters at all, as before.

The manufacturing-number lookup passes @r1btpn with a length of 11, but R1BTPN is nchar(15). Longer part numbers are therefore truncated and match the wrong row or none. I change both the SqlClient and SqlCe branches to 15.

Tests should cover these cases. A run number stored with leading zeros is found by its unpadded form, and the reverse also works, for the run, master-run, multi-run and cross-reference lookups. A non-numeric input returns nothing and raises no error on both engines. A 15-character manufacturing number matches exactly. A cross-reference lookup succeeds from the cache with the host unavailable. An existing 1.3 cache is rebuilt with the new column on first use.